After a school is selected on the selection screen, its new database is copied from a template. Nothing today checks that every table name the code refers to actually exists, either in that copied template or in MASTER. A missing or misspelled table shows up only later, when some screen fails. The selection test should catch it up front.

The selection test already checks several things after the first selection. The main form opens, M_DATABASE_INFO maps the school to 013020001.db, and clsDefine._strSchoolName is set. It never checks that the tables named in clsDefine.clsDbTableName exist. Those names are public fields holding string constants, so I can read them by reflection rather than keep a second list that would drift out of date. Each name goes to clsCommon.funcCheckTable. Names that start with "M_" are checked against MASTER.db and all others against the freshly copied 013020001.db under DbDir.

I'll assert that the set of names not found is empty. That way a failure lists the missing tables instead of stopping at the first one. The check runs right after the first selection and before the test inserts into T_STATE_MANAGE, once the template file is in place. One thing still needs a look: this assumes every field in clsDbTableName is a string constant and that the "M_" prefix reliably marks master tables.